The snooker networking class no longer builds, and even where it builds it binds the table wrongly. Its ball name table lists only seventeen entries, with no space after "Ball" and a stray "m_ball", while the table has 22 balls and its objects are named "Ball 0" through "Ball 21". Because of this, most balls are never found or synced. The seat-assignment RPC is declared twice across the partial class. Several Command and Rpc bodies repeat logic that should live in one place per message. The class should compile cleanly and bind all 22 balls.

Right now the class declares BallCount as 22, but BallNames holds only "Ball0" through "Ball15" plus "m_ball". That is seventeen names with no space, so BindSceneObjects can match at most seventeen objects, and probably none on a table whose objects are named "Ball 0" and so on. The other slots in the 22-element ball and rigidbody arrays stay empty. Any loop that walks those arrays up to BallCount would index past the names table. I am rewriting the table as "Ball 0" through "Ball 21". That gives exactly 22 entries in index order, and the index of each name is its ball number.

Next is a compile problem. This file declares TargetAssignSeat as a public TargetRpc, and another part of the same partial class declares it as protected, so that is one member defined twice. I am keeping the other part's version and making it public there, because callers outside the class still need it. That version reads the lock state before ApplyAsSeat, so it treats only the first assignment as the start of the game. This file's copy did not do that. I am deleting this file's copy rather than merging the two. The duplicate CmdRestartGame and the lite player-change messages elsewhere get the same treatment.

In Awake-time setup and in ServerSetCurrentPlayer, the code assigns through Network_serverIsDedicated and Network_syncedCurrentPlayer. The SyncVar is the plain field _syncedCurrentPlayer, with the OnSyncedCurrentPlayerChanged hook, and I am not sure those property names resolve when the source is compiled. Writing to _serverIsDedicated and _syncedCurrentPlayer directly is the usual way to set a SyncVar. On the server the hook and the dirty bit should still apply. I should confirm that _serverIsDedicated is declared as a field somewhere in the class.

Each attributed Command and ClientRpc here now forwards to a single method with a UserCode_ prefix. This covers CmdRequestSeat, CmdRequestTurnChange, CmdRemoteScore, CmdRemoteFinishGame, CmdCloseBox, CmdStopGame, and the matching Rpc methods for score, finish, close box, stop game, hit, phrase and color. The reason for the odd naming scheme is unclear to me, but it gives each message one body. The dedicated-server fan-out through DedicatedOthers and the Target calls stop being copied inline in several places. I still need to check that every UserCode_ method exists with exactly these signatures, sender parameter included. I also need to check that it keeps the old behaviour: the DedicatedSenderIsThisMatch guard, local apply only when not dedicated (and, for score and finish, only when no client is active), and the warning when a score has no peer in the match.

CmdRequestTurnChange is the one place where I keep a guard at the wrapper itself, and I switch it to TurnChangeSenderInMatch. That helper probably accepts turn requests under a slightly different rule than DedicatedSenderIsThisMatch. I should read its definition to make sure a host, a listen server and a dedicated match all still pass. It must not reject a sender that belongs to the match, or turns would stall. One open point: the forwarded UserCode_ method for turn change must not repeat a check that contradicts this guard.

For testing, a scene test should show that BindSceneObjects finds a body for all 22 indices on a table named "Ball 0" through "Ball 21". The project should compile with TargetAssignSeat defined once. ServerSetCurrentPlayer with 0 or 3 should clamp to 1 or 2, replicate, and fire the hook on clients. On a dedicated server, a score, finish, close-box or stop message from one seat should reach only the other seat of the same match and never another match.